The usage window's period, weighting and report-language settings no longer match the core's vocabulary. The core has settled on names that state what they actually mean: a period of 7, 30 or 365 days rather than a vague "week", "month" or "year"; "raw tokens" in the plural; and short language codes for the report. The window has to follow that so it builds and behaves as before. It should still open on the 30-day view, offer the same six period choices in the same order, and export reports in the interface's language.

The window keeps a static array Zeitraeume that lists the period segments: Heute, Woche, Monat, JahrBisher, Jahr and Alles. Its _zeitraum field starts on Monat. The "raw tokens" segment calls GewichtSetzen(Gewicht.RohToken). The export builds a VerbrauchsBericht.Eingabe with BerichtSprache.Deutsch or Englisch, chosen by Sprache.IstDeutsch. The core now names these Tage7, Tage30, Tage365, RohTokens, and De and En. Sprache.AusDemKern already passes BerichtSprache.En to CostReport.In. So the old member names here are simply stale.

I could keep the old names alive in the core as obsolete aliases, but that would leave two spellings for the same thing. The whole point is that "Monat" no longer hints at a calendar month when the period probably means 30 rolling days. A straight rename at each use is cleaner, and the compiler flags every spot. The order in Zeitraeume has to stay exactly as it is, because the period segments are probably built by index from it. Swapping Woche for Tage7 in the same slot keeps each label beside the right value. The default becomes Tage30, the same choice the window opened on before. The weighting side keeps Gegenwert as the initially checked segment, which matches _gewicht, so only the raw-tokens handler changes. The report-language ternary keeps its logic and only the member names change.

The segment labels in Texte still need a look. If they say "Woche" or "Monat", they should probably read as 7 or 30 days so the wording matches the meaning. I also need to search the rest of the UI and the tests for other uses of the old enum members. A test should pin down three things: the window opens on Tage30; the raw-tokens segment sets Gewicht.RohTokens; and a German interface produces BerichtSprache.De while any other produces En.